The canvas class does not build. Its code reads a state set and lookup tables that it never declares, and one place reads the bitmap's transparent colour in a form the bitmap class does not offer. The canvas also lacks two behaviours. It should drop a stale pen, brush or font selection from the device context when that tool changes. It should also take on a new device-context handle cleanly, releasing its selections from the old one first. These behaviours should match how a VCL canvas is expected to act, and pen modes, flood-fill styles and text formats should reach GDI with the correct Windows values.

Right now `DeselectHandles` tests and masks `this.State` against `csPenValid`, `csBrushValid` and `csFontValid`, but the class has no `State` field. `CreatePen` indexes `PenModeTable.PenModes` by the pen's mode, and no such table exists. So the class cannot compile. I declare `State` as an internal `TCanvasState` next to the other fields, so the flag tests that already exist resolve. I also add the tables those call sites expect.

Three handlers are missing: `BrushChanged`, `FontChanged` and `PenChanged`. Each one checks its valid flag. When the flag is set, it clears the flag and selects the matching stock object (`Graphics.StockBrush`, `StockFont`, `StockPen`) into `FHandle`. This frees the real GDI object for the tool to rebuild, and the next drawing call reselects it. They take a plain `object` sender so they can serve as change callbacks. I still need to confirm where they get attached to `FBrush`, `FFont` and `FPen`. I also need to confirm that the stock handles exist under those names in the graphics unit. The handlers do not test `FHandle`. They rely on the valid flags never being set without a handle, so that invariant is worth keeping.

`SetHandle` does nothing when the value is unchanged. If an old handle exists, it deselects the tools from it, zeroes `FHandle` and clears `csHandleValid`. Then, for a non-zero value, it sets the flag and stores the handle. Going from one handle straight to another therefore always passes through deselection. Setting zero leaves the canvas with no handle and the flag cleared.

The lookup tables are static readonly arrays indexed by enum ordinal. I use that form because `CreatePen` already indexes `PenModes[(int)Mode]` this way, and a switch would not fit the existing call sites. The ROP2 table follows the `TPenMode` order, from black, white and nop through to xor and notxor. The flood-fill table maps surface to `FLOODFILLSURFACE` and border to `FLOODFILLBORDER`. The text-format table has 18 `DrawText` flags, with left and top as 0. I must check that its order matches `TTextFormats` element by element, because a shifted entry would silently apply the wrong flag. I place the tables in their own internal static classes with the names the call sites already use.

In the transparent-copy path, `Bitmap.TransparentColor` becomes a call to `get_TransparentColor()`. The bitmap class probably exposes that value only through the accessor. The same pattern appears elsewhere with `get_OnExecute()`, but I'll confirm it on the bitmap type. On `CanvasClassRef` I add a static `Instance2` field. Its purpose is unclear from this class alone. I expect other code to refer to it, which I'll look up, and I need to check where, or whether, it is ever assigned.

For tests, I want to pin down several things. Setting the same handle twice must not deselect anything. Switching handles must clear and then reset `csHandleValid`. Setting zero must leave the flag clear. Each change handler must clear only its own flag, and only when that flag was set. Each pen mode must map to its documented ROP2 code, with copy mapping to 13 and xor to 7. Each text-format element must produce its `DrawText` flag, with center as 0x1 and word break as 0x10.